Bought Super medals bonuses are used up too fast. Pressing Try again after a death uses one, and starting the next run uses another. Each bonus should cover exactly one started run, so players get every run they paid for.

The Super medals bonus is consumed inside GameDirector's Reset(): it decrements bonuses[1].owned and sets CoinManager.instance.onlyBonusCoin. Reset() runs on every path that rebuilds the level. StartRunning() calls it, and probably so does the flow behind Try again. So one death followed by a retry costs two bonuses for one run. I'm moving that block to the top of StartRunning(), before it calls Reset(). Reset() then only rebuilds the world, and owning a bonus is tied to actually starting a run. The clamp to zero and the else branch that clears onlyBonusCoin stay as they are.

The test in DeathTests should pin down the count at each step. It gives enough coins and sets tutorialDone so the shop is reachable, then buys the bonus twice through "00001/Buy". After StartRunButton, owned must be 1. After dying, declining the revive and pressing TryAgainButton, owned must still be 1. The second StartRunButton must bring it to 0 and leave onlyBonusCoin true.